The inner-point helper in SpacePlanner, the FindInnerPoint class, is hard to read. Its nested event struct is named InterSEvent, with odd capitals. The ray start and end points are called sExpt and ept. The array of intersection events is called intsCount, and the actual count is called intsCase. Anyone reading or debugging the ray-casting logic has to work out what each name really holds. I want these named for what they are, with no change at all in which inner point is returned. This is part of a wider naming cleanup across the plugin.

FindInnerPoint looks for a point inside a closed outline by casting rays. It starts at startPt, the bounding-box centre projected to the base plane's Z, and steps the angle through a loop. The single-curve version steps by Math.PI / 36 for up to 10 tries. It builds a unit line toward (sin, cos), so line parameters equal distances. It intersects that line with the curve and sorts the events by ParameterB. When the count is even and the first two events are points, it returns the midpoint of those two. The multi-curve version steps by Math.PI / 90 for up to 90 tries. It collects the crossings from every curve into a SortedList keyed by parameter. It stops early on the first curve with an odd count. It nudges equal keys by 0.00000001 so both entries survive, while the stored struct keeps the real ParameterB.

The logic is fine, but the names work against it. intsCount is not a count. It is the array of events in one method and the CurveIntersections collection in the other. The real count is called intsCase, which suggests a case label. sExpt and ept say little about being the ray's start and end. InterSEvent has capitals that look like a typo. A reader checking the "odd count means tangent or overlap" rule has to translate each name first. That is exactly where a mistake would slip in.

I'll rename these in place and leave the structure alone. InterSEvent becomes IntersectEvent, sExpt becomes startPt, ept becomes endPt, intsCount becomes crossings, and intsCase becomes crossingCount. The existing comments that mention sExpt need to follow the rename to startPt too. I considered folding the two ray loops into one shared helper, since they repeat the start-point and end-point setup. That would change the step sizes and iteration counts each caller relies on. It would also mix a behaviour change into what should be a safe, reviewable rename, so I'm not doing it here.

The struct is a public nested type, so renaming it reaches beyond this file. Any other code that names FindInnerPoint.InterSEvent, or a SortedList of it, will stop compiling. I need to search the project for the old name before finishing. Inside this file, the SortedList's type arguments and the constructor call both have to switch together. The rest of the sweep covers other files in the same way: sencondPt, crvHelathCheck, simpledCrv, boundryCount, _previousPlan, and a few vague names like finder, TrimOrExtend_2 and GetOffsetedRegion_New. That work is independent of this file, but it belongs in the same pass.

Since nothing behavioural moves, there are no new edge cases. The thing to guard is that the renames are complete and consistent. The local named crossings in the multi-curve loop is scoped inside the foreach over curves, so it must not shadow anything outside. The single-curve crossings is typed as an array, while the multi-curve one is a CurveIntersections. Both now share a name, but they live in separate methods, so there is no clash.

A test should pin the returned point, not the names. For a simple closed outline, both methods should return the same point they return today. The midpoint rule is worth checking directly: crossings at 2 and 6 along the ray must give parameter 4. Curves whose first rays hit a tangent should still skip ahead the same number of angle steps. A clean build of the whole solution confirms that no outside reference to the old struct name remains.